The collision-handling code for the boss fights no longer builds against the rest of the game. The project has dropped its dependency on the TutoLib helper library. The fourth boss's attack patterns are now expressed differently, and the phase that used to be called BossLaser no longer exists under that name. This file still refers to both. The file needs to build again without changing gameplay. During Boss4's beam phase, its ordinary bullets must still be skipped for player hits and for clearing by the finishing shot. After a boss dies, the enemy-commander flags must still reset to the current difficulty's defaults.

This file handles the hit checks for the boss stages. When a boss's health runs out it adds a bullet and a ship, plays the explosion sound, and resets Global.enemyCommander from gs.dif.enemyCommF. In most of these branches it then spawns a BossDead with gs.bossNum. For Boss4 it also walks bossBulletManager4.Children in two places: once to let the finishing bullet destroy nearby Boss4Bullet instances, and once to test the player against them. The comment says the second walk covers everything except the beam. Both walks skip the bullets while Boss4.pattern equals Boss4.Pattern.BossLaser. The file also imports TutoLib.

The breakage comes from outside this file. Boss4's Pattern enum has changed, and BossLaser is no longer a member. The beam phase is probably now the one named Second, so I compare against Boss4.Pattern.Second in both walks. Before settling on that, I still need to read Boss4 and confirm that Second really is the laser phase. If it is a different attack, the player would start taking hits from beam-phase bullets, and the finishing shot would clear bullets it should leave alone. The TutoLib import goes away because the library is no longer part of the project. I need to confirm nothing else in this file resolves through that namespace. A related file is also switching its boss check from BossNum.None to BossNum.First, so the enum rework reaches beyond Boss4.

For the commander reset, every boss-death branch currently does a typed Clone of enemyCommF. I am replacing that with a plain assignment in all five places, so the branches stay consistent. This has a real consequence: Global.enemyCommander and gs.dif.enemyCommF become the same array instead of a copy. If any code writes into Global.enemyCommander while later enemies or waves run, it would also change the difficulty's default table. The next boss death would then restore already-changed values. I have to search every write to Global.enemyCommander before relying on this. If anything mutates it, the copy has to stay.

A test should kill each boss and check that Global.enemyCommander holds the difficulty's default values afterwards. It should then do it a second time, after enemies have run, to catch any sharing problem. For Boss4, a player standing under its bullets should take no hit while the pattern is Second and should take hits in other patterns. A finishing shot should clear nearby bullets only outside Second.